In the daily hunger update, the local variable that holds the hunger value from before today's drop is called `shouldAlert`. That name reads like a flag, so the notice condition is misleading. The variable should be renamed so the hunger logic is easier to read and maintain, and behavior must not change.

The daily update copies Hunger into a local before subtracting Constants.HungerPerDay. That local is later compared against Constants.HungerNotificationThreshold so that "You are feeling hungry." fires only on the day hunger crosses the threshold. The local is named shouldAlert. It is really a number, not a yes/no decision, so the condition "shouldAlert > threshold" reads oddly. The comment above it already describes it as the value from before today's drop, and the following comment refers to the pre-eat value. I want the name to match those comments.

I'm renaming it to hungerBeforeDrop. Declaration, subtraction and comparisons stay exactly as they are. The Hungry and Starving buff checks are untouched, and so is the auto-eat ordering that the comments mention. This is purely a rename inside one method, so nothing outside needs updating. If a test exists, it should still show the notice firing only on the crossing day and not on every later hungry day.